The localization info loader reads per-language font layout values (space_x, space_y, ScaleRev, pos_x, pos_y) from XML, and those values are written with a period as the decimal separator. On devices whose system locale uses a comma (for example French, German, Russian, Turkish or Portuguese settings), the numbers are read wrongly or the load fails with a format error, which stops all localization data from loading. The values should be read the same way on every device, whatever the player's regional settings, so that label spacing, scale and position come out correct everywhere.

Inside the `while ( xmlRead.Read("localinfo") )` loop, each tag with an opening tag is matched by name, and the numeric fields for every language are filled with `Convert.ToSingle(xmlRead.content)`. That overload parses using the current thread culture. There are eleven language blocks (English, French, Spanish, Portuguese, Italian, Russian, Japanese, Chinese, Turkish, German, Korean), each with five numeric tags: `_space_x`, `_space_y`, `_ScaleRev`, `_pos_x`, `_pos_y`. The font name fields go through `Convert.ToString` and don't care about culture.

The data file is authored in one place with one number format, and it is probably the usual dot-decimal form. When the device culture expects a comma, a value like "0.5" either fails or is read with the dot treated as a group separator. Either way the result depends on the player's phone settings rather than on the file. The existing comment already notes that a FormatException stops the whole load, so one bad parse takes out every language's settings, not just one field. That is the serious part. Ironically it hits the very locales this manager exists to support.

The fix I want is to pin the parse to `CultureInfo.InvariantCulture` at every one of these call sites. That means adding `using System.Globalization;` at the top. An alternative the code hints at is setting the thread culture globally before loading. I'd rather not: it changes behaviour for unrelated code and leaves this loader silently dependent on setup order. Switching to `float.Parse` or `TryParse` with a default would also change error behaviour, and that is a separate decision. I'll keep `Convert.ToSingle` and only supply the format provider, so the fix stays narrow and mechanical across all fifty-five lines. I'll also update the comment above `English_space_x` so it says invariant culture instead of current culture. The part about FormatException halting the load still holds.

On edge cases: the invariant culture accepts a leading sign and exponent notation and treats a period as the decimal point, so negative positions and whole numbers keep working. Any value in the file written with a comma decimal would now be misread, with the comma taken as a group separator, even on comma locales where it used to happen to parse. I should check the XML data to confirm it consistently uses periods. Empty content is another case. `Convert.ToSingle` with a null string returns zero, but an empty or whitespace string still throws, exactly as before. I'm not changing that here.

Nothing else in this file needs to change for this. I'm not sure whether other loaders in the project parse numbers from text the same way, and they probably deserve a look too. Writing these values back out, if anything does, would also need the invariant culture to round-trip. That is worth checking.

For tests, the thing to lock down is culture independence. Set the current culture to something like fr-FR or de-DE, feed a localinfo snippet with values such as "1.5" and "-2.25", and assert the fields come out as 1.5 and -2.25 rather than throwing or reading as 15. Then repeat under en-US and expect identical results. A test with an integer value and one with a negative value for each field kind would cover the common authoring shapes.